The lobby tests start only a web server, on a port taken by briefly binding an ephemeral loopback port and releasing it. Any lobby flow that hands the client an area server therefore has nothing to connect to. Each lobby test should also run its own area server beside the web server and shut both down afterwards. The ports for both servers should be checked as free first.

Right now the constructor opens a TcpListener on loopback port 0, reads the assigned port, stops it, and starts WebServer there. Dispose stops only the web server. I want an AreaServer on port + 1, started before the web server and stopped in Dispose along with it, the same arrangement the multiplayer and voice tests use. The area server probably needs a UDP port as well, at port + 2. That makes the single-ephemeral-port trick too weak, because nothing guarantees the two ports above it are free.

So I'll add a FreePorts helper that starts from a random base between 20000 and 40000. For each candidate it test-binds TCP on port and port + 1 and UDP on port + 2. On a SocketException it moves up by 3 and tries again. Picking a random base lowers the chance of clashing with test classes that run in parallel. A port can still be taken between the check and the real bind, which is acceptable for tests. Resetting GameMessageRoute.Inst stays as it is. A test should show that the lobby reaches the area server without errors and that sockets are released after Dispose.